Two bugs in the same model file. The account read leaves its data reader open before the included-tip logic runs, so that later work on the same connection can fail. And whether a close keeps production now depends on a stale `result` value, not on the configured setting.

In the account read, the loop fills myitem from reader (folio from column 19, estacion from column 20), and then the code moves straight on to the included-tip computation. The reader is never closed before that, so any further command on the same connection probably hits an open-reader conflict. I close the reader right after the read loop, before the tip logic. The tip logic depends only on values already copied into myitem.

In the close path, getMantener_produccion(cn) is called but its return value is thrown away. The "FALSE" comparison then tests result itself, which makes the setting irrelevant. I keep the returned string in a local and compare that, still treating any value other than "FALSE" as true.

A test should check two things. First, a configured "FALSE" yields false. Second, the account read followed by the tip path runs without a reader error.